When two gold changes happen close together in the shop, for example a second purchase while the first one's counter is still tinted red, the gold text stays stuck in the tint colour afterwards. It should always return to its normal colour once the change animation finishes.

Right now the gold-change handler reads repo.goldText.color into a local startColor every time it runs. It then tints toward red for a negative change or yellow otherwise, and later restores that colour. If a second change arrives mid-tint, the colour it captures is already partly red or yellow. The second animation then "restores" to the tint, so the text never gets back to its real colour. The root problem is sampling the colour at the moment of each change.

I'll make startColor a field and read it once, at the end of the initialization code that sets the text from PlayerEconomy's CurrentGold, before any change can run. The handler then always restores the true base colour. I'll drop the local, which would otherwise shadow the field. I could try cancelling the running animation instead, but that still needs a known base colour, and a stored one is simpler. A test should make two purchases with the second clicked while the first is still tinting. It should then check that the text reads 80 and that the colour equals the one captured before shopping.